When a user picks mulling sites to add a unit side by side, the product tree that goes back has no way to say that only window sets may be stacked there. It also cannot carry the quick codes or the sites chosen. That offer needs its own shaped result so the client can show the right choices.

ProductTreeInfo today holds a ProductTree as an ArrayList, a RestrictToWindowsets flag and a DecMode flag, and the existing builder copies RestrictToWindowsets from the full tree. For the side-by-side case the caller has a TreeNodeList, a list of QuickCode and a MullingSiteList. Nothing on the type carries quick codes. I also need to check that the type already holds SelectedMullingSites, because I only mean to set it. I'll add a QuickCodes property with a private setter, null when none are offered. I'll add a static factory beside the existing one rather than have callers fill in properties, so RestrictToWindowsets is always true here and cannot be forgotten.

The tree is wrapped in a new ArrayList, which copies the nodes and does not alias the caller's list. Quick codes go in as given, null included. System.Collections.Generic has to be imported. A test should check that the factory sets RestrictToWindowsets, keeps the node order, and passes the quick codes and sites through unchanged.